When the IoT video player is found to be null and gets recreated, it can be rebuilt from whatever video info it last held rather than the video it was constructed for. Recreating it should always restore the original video.

The constructor stores the incoming video in videoInfo and calls CreatePlayer. Later, if ioTPlayer is null, the code logs "player is null" and calls CreatePlayer again. But videoInfo is a mutable field, and other code in the class probably reassigns or clears it during playback or teardown. The recovery path then builds a player from that altered state instead of from the video this instance was made for.

I'll keep a readonly copy of the constructor argument and reset videoInfo to it just before recreating the player. This is more robust than trying to find and undo every place that might change videoInfo, and it leaves the normal path untouched. It is worth checking whether anything depends on the changed videoInfo surviving a recreate. A test should mutate or clear videoInfo, force ioTPlayer to null, and then confirm the rebuilt player uses the constructor's video.